The camera shake cutscene step only works once. If the same event runs a second time, the camera does not shake at all. During a shake the camera also loses its depth, which in a 2D scene can leave the view blank or wrong. When the camera has a parent, it ends up in the wrong place after the shake. The shake should look and last the same on every run, keep the camera's depth, and return the camera exactly to where it started.

The step takes the slider value, divides shakeTime by ten, and then counts that same field down while shaking. defaultShakeTime is saved only after the division, and nothing ever writes shakeTime back. A second run therefore starts with shakeTime at or below zero and skips the loop. The fix is to save the slider value in defaultShakeTime before dividing, and to put it back once the loop ends, so the next run divides the original value again. I restore it in both paths: the waitEnd branch, and the parallel coroutine used when waitEnd is false. Whether anything else reads defaultShakeTime, and expects the divided value, still needs a look. Other steps in this batch fix the same kind of leaked state, either by counting down a local copy or by not overwriting the field. Here I keep the countdown on the field, because the parallel coroutine reads it, and reset it afterwards.

Positioning has two separate faults. The first is that adding a Vector2 to (Vector2)originalPosition drops z to zero on every frame of the shake. I add the offset as a Vector3 to the full originalPosition instead. The second is that originalPosition is captured in world space but restored through localPosition, which is wrong for a parented camera, so I restore through position. A test should run the step twice and check that both runs shake. It should also check that z stays at its starting value throughout the shake, and that a parented camera ends at its starting world position.